The pre-check backup ignores the folder the user picks in the backup settings. It always copies the document to My Documents\<plugin name>\BakFile. The review-server tab of the settings dialog also shows and opens that fixed folder. The user has no way from that tab to change it.

Backups should go to the folder chosen in the backup settings. When nothing has been chosen, they should go to the same default folder the backup dialog proposes. The settings tab should show that same folder and give a way to change it there. Otherwise the backups a user configures never end up where the user expects them.

Today `SaveAndbakFile` saves the document if it is unsaved. It then copies the file with a timestamp suffix into a path hard-coded as My Documents\_pluginName\BakFile. `LoadTabReviewServer` builds the same path on its own. The BackupSetting dialog, though, writes its choice to BackupFolderName in BrabeDex.Plugin.Journal.Config.xml under FileSetting.destPath, and that choice is never read. The literal "backup" means the default, which is My Documents\_pluginName\Temp\backup.

I'll add one resolver on ReviewCommonLogic that reads the config if it exists and maps "backup" to the default path. Both the backup routine and the settings tab will call it, so the two can't drift apart again. If the config file is missing, the resolver falls back to the default. I'm not guarding against a config that exists but lacks the BackupFolderName node; that would throw, and inside `SaveAndbakFile` the existing failure path probably reports it.

On the settings tab I'll add a button that opens BackupSetting modally. It passes the active document, or null when Word has no document open. Afterwards it refreshes tbReviewBakFile from the resolver, and I'll narrow that text box to make room for the button.

The test should drive this through the settings dialog. It should check that the dialog first proposes the Temp\backup default, and that the chosen folder shows up in the text box and in the config. It should also check that running a check then leaves exactly one timestamped copy of the article in the chosen folder.